The wizard's form-selection code refers to document kinds by old names such as DocType.Pit36Maloletnie. These no longer match the shared document-type enum in Pity.Base, which has one name per form class. The minor-children attachment checkboxes on the PIT-36 page need to add and remove the PIT/M form under its current name so the wizard builds correctly.

Right now the two handlers, pit36ZalMPodCheck_CheckedChanged and pit36ZalMMalCheck_CheckedChanged, call kreator.AddAttachment with DocType.Pit36Maloletnie when the box is ticked and RemoveAttachment when it is unticked. The bool picks the person: true is the taxpayer, false is the spouse. The shared enum now names each value after its form class, with fixed byte values because Pit.Rodzaj stores (byte)DocType. In that scheme the minor-children form is PIT_M_Document, so every old name has to be mapped to its new one. I only swap the enum member. The person flag, the count of 1 and the add/remove symmetry stay as they are. I am not adding an alias member to the enum, because the enum is meant to hold one name per class.

Other pages need the same renaming: the PIT-28 handlers, the document-type selection, and the SposobRozliczenia values. I still need to check for any remaining references to the old names. For a test, I want to confirm that ticking each box registers PIT_M_Document for the correct person with a count of 1, that unticking removes only that person's entry, and that a document is created from PIT_M_Document as expected.